A cell's border sides are described in several different ways across the print paths. The PDF generator, the GDI text printing and the GDI cell printing each check a cell's border against their own set of side names. I want one shared way to say which sides a cell has: left, right, top and bottom. A cell built once should then draw the same borders whether it is printed through GDI or rendered to PDF.

In the PDF generator, each side of a cell's border is checked with HasFlag against BordasCelulaImpressaoGDI (Esquerda, Direita, Inferior, Superior). Each match adds a Linha at offsets of one point left and two down so it lines up with the text baseline. One GDI path tests the same cell property with bitwise checks against the Somente_* members. Another tests against the nested CelulaImpressaoGDI.CelulaImpressaoBorda (BordaEsquerda and so on). With three vocabularies for one idea, a value built with one set can probably end up meaning a different side, or no side, in another renderer. HasFlag also expects its argument to match the type of Borda, so any mismatch here would be a problem. I'll point every renderer at a single flags type whose members are Esquerda, Direita, Inferior and Topo. I'd rather not keep translation tables between the old enums, because that keeps the ambiguity alive.

In this file only the flag names change. The four independent checks stay, so any mix of sides still draws, and the positions and lengths stay exactly as they are. Each flag needs a distinct non-zero value, or HasFlag would report it on every cell. The old enums, and every place that builds cells with them, still need a look before the old types go away. A test should build cells with single sides and with combinations. It should check that both the GDI and PDF paths draw exactly those sides.